The UI tests for the offline flows stop too early. One scenario ends by just opening the "=== Задания ===" menu. It never checks what happens when attaching a signature while offline, and it never checks that switching user returns to the login page. The app-exit scenario never taps "Выход" and checks that the app closes. These paths need coverage so that regressions in error dialogs and logout show up.

Right now the agent scenario taps the "Агент" menu item, dismisses it with ОК, and then only navigates to "=== Задания ===". That asserts almost nothing. I want it to exercise a real offline failure instead. It should open the "Прикрепить подпись" row, draw a stroke on the signature pad, and confirm "Вы действительно хотите прикрепить подпись ?". With no server the send should land in the error dialog, which starts with "Ошибка отправки: ". After ОК, it should choose "Сменить пользователя", answer Да, and land on "=== LoginPage ===". One more empty step should show the login page stays put, so logout is not bounced back somewhere. The other test file gets the same logout-then-offline pattern for QR task creation, so the style should match.

In the exit scenario, the test already waits until AndroidHost.Activities is empty before it quits and restarts. Adding an On step for "<Выход>" that expects "(the app is closed)" makes the harness record the closed state explicitly. I'm only matching the start of the error messages because the rest of the text probably varies.